The user settings page in the Settings section has no way to set a user's picture. The user list and the menu header show an avatar for each user, but an administrator cannot choose or change it. On this page they should be able to pick an image, see it right away, and have it saved with the user when the form is saved. This has to work for a new user who has no id yet as well as for an existing one. If the pick is cancelled, the picture the user already has should stay.

The settings view model, SetariUtilizatorModel, currently has only SaveCommand. SaveForm writes the user's fields with one concatenated UPDATE against adm_utilizatori and then navigates back. Nothing picks an image, and nothing writes the avatar column. I'll add an image command bound to OpenImage. It calls App.HELP.GetPoza with the "users" folder and a file name based on UTIL.id. A user who doesn't exist yet has an id below 1, so in that case the file is written as temp.png. If the picker returns null, the user cancelled, and I return without touching anything, which keeps the previous picture.

Refreshing the image is the awkward part. The file name for a given user is always the same (id.png), so putting the same path into ImgUsr again probably won't make the bound Image reload. I'll set ImgUsr to null first and then to the new path. I also keep that path in a private _avatar field. Then SaveForm knows whether a new picture was chosen and only writes the column when it was.

At save time a new user has an id once the insert has run. If _avatar still ends in temp.png, I copy it into users/{id}.png through IAccessFile.CreateFile and use the returned path. The column update goes through a new UpdateDbAsync overload that takes a parameter dictionary, and that overload has to be added to the data-service interface and its implementation. I'd rather not splice a file path into SQL the way the existing statement does: a path can contain a quote, and binding $avatar and $id avoids the escaping question completely. The write comes after both the insert branch and the update branch, so it covers both.

Edge cases to look at: the temp.png file stays on disk after it is copied, and a second new user would overwrite it, which seems fine because it only matters until the save. I still need to check that UTIL.id is set after the insert. Tests should cover three things: a cancelled pick leaves ImgUsr and the avatar column unchanged; a new user's picture ends up as users/{id}.png with that path stored; and an existing user's avatar is updated in place.